Running a TTFF test from the TTFF window is unreliable. The test runs on its own background thread, and that thread writes straight into the window's controls: the time label, the results list, the wait countdown and the Start/Stop button caption. This raises cross-thread errors or leaves the window in a bad state, so result rows may never appear and the button may not reset. The test should run to completion with each TTFF row, the live time and the countdown shown correctly. The measured times should stay accurate. Separately, the position-mode radio button wrongly carries the "Full Cold Start" caption.

The TTFF loop runs on TTFFThread. While it waits for a fix, it sets labelTime.Text to the running response time. Once a fix counts, it stops SW_TTFF and sets labelTime.Text again. It then calls AddItemToList with the test type, count and elapsed seconds. During the pause between runs it calls setWaitTime every 50 ms, clears toolStripLabel_WaitTime, and at the very end sets btnTest.Text back to "Start Test". All of these are WinForms controls created on the UI thread. Touching them from the worker is the cause of the failures.

I will marshal each of these updates through the form's BeginInvoke rather than Invoke. The worker is timing the fix with a stopwatch. If it blocks on the UI thread for every label write, the timing gets skewed, and the worker could deadlock if the UI is ever waiting on it. BeginInvoke posts the update and returns at once. The values it needs are computed on the worker and passed as arguments: the formatted time string, the elapsed wait seconds and wait_time. The UI therefore shows what was true at posting time, not what it is when the message runs. The posted messages run in order, so the final time and the new result row stay consistent. setRemainLabel("N/A") stays a direct call. I still need to check that it already marshals to the UI thread itself.

There are two edge cases. BeginInvoke throws if the window handle is gone, which matters if the user closes the window mid-test. The thread also ends with TTFFThread.Abort, so any updates still queued must not depend on the worker staying alive. Because the arguments are passed by value, they don't.

The designer caption on radioBtnGSP should read "Hot Start for Pos". The comment in the chip-version branch also needs rewording, since the two radio buttons still share a position but no longer a caption. A test should open the port on a pseudo-terminal and run a one-time hot start. It should answer the $PMTK101 command with a startup reply, then send a GGA with quality 1 after a delay. It should then check that exactly one row appears with "Hot Start" and "1", and that the recorded time falls in a tight expected range.